Two tests check the same thing: a payload written out through VdaPayloadToString and read back through VdaEventPayload.StringToVdaPayload keeps its concrete type and values. One covers the disk operation payload and one the logon metrics payload. Merge them into a single test so the suite is less duplicated while the coverage stays the same.

Today there are two Fact methods. DiskOperationPayloadSerializesThroughTheBaseTypeAndBack builds a VdaDiskOperationData with DiskOperationsPerSecond 42 and AverageDiskSecsPerTransfer 0.5, serializes it, reads it back through the base type, and asserts the type and both values. LogonMetricsPayloadSerializesThroughTheBaseTypeAndBack does the same for a LogonMetricsData with UserName "alice". Each is short, and they share setup and intent, so a separate method for each adds noise without adding insight.

I will rename the first test so it names both payloads, and reuse its xml variable for the second round trip instead of declaring a new one. Every existing assertion stays, so the merged test still pins down that each payload comes back as its own subtype with its fields intact. A failure now stops at the first broken payload and hides the second, but for two closely related checks that is acceptable. A Theory was an option, but the payloads have different shapes and assertions, so plain sequential checks read more clearly.